The guided match's Start always reports OK, even when it stops because it ran out of iterations, so callers cannot tell a converged match from an abandoned one. It should report its real outcome on every run, keep the parameters with the most inliers, and keep the residual mean current.

Start sets result to MaximumIterationReached when iter reaches MaxIterationAllowed, but then returns GuidedMatchResults.OK anyway, so that result is lost. I'll return result. Since result is a field, a second call would inherit the previous run's value, so Start has to reset it to OK next to iter = 0. I'll also compare iter against maxIter, which is probably the bound the loop actually runs to. Checking MaxIterationAllowed instead could disagree with it, and the flag would then be wrong.

The best-estimate update checks ninl > prevInlier. That looks like it compares against the previous pass, not against the best count kept so far, so a weaker pass could overwrite Sigma0 and the cloned best parameters. Comparing against inlier should keep the best, though I need to confirm that inlier holds the best count at that point. Separately, in the refinement loop meanOfResiduals is not updated when Result is accepted. I'll set it from residual.Average() there so it matches Result. Tests should check that a capped run returns MaximumIterationReached, that a later run that converges returns OK, and that the retained parameters come from the pass with the most inliers.